Our progress-bar fill calculations cast both the numerator and the denominator to float before dividing. That is redundant and noisy. Tidy these ratio expressions across the UI views so they read consistently. The fractional result must stay the same, so 3 of 5 stars still fills 0.6 and full bars still turn the full colour.

In EnterShowdownView, FillBar.fillAmount is computed as (float)EnterStarsShowdown / (float)MaxEnterStarsShowdown. In C#, casting either operand to float makes the division floating-point, because the other int operand is promoted. So the cast on the numerator does nothing. The same double-cast pattern appears in the attack station, spell tab, chest shop, quest register, daily quest counter and chest opening views. In chest opening, the second numerator is a parenthesised sum. I keep the cast on the denominator only, so each expression still divides as floats, and the comment about 3 of 5 giving 0.6 stays true.

The risk is dropping the wrong cast. If the denominator became an int, the division would truncate, and a bar at 3/5 would show 0. I also leave the zero-max case alone; it behaves exactly as it does today. A test should pin a partial ratio such as 3/5 → 0.6, plus the full case where the fill reaches 1 and the colour checks against 1 still pass.